When the pointer hovers over or touches the zoomed-out retry button, its hover glow should settle at a steady alpha. Today a ramp tween that is already fading the hover glow up or down keeps running and overrides that alpha. The glow flickers or ends at the wrong brightness. The stale hover ramps should be stopped before the glow is set.

In both the hover path (when `useMobile` is false) and the touch path of `RetryButtonZoomedOut`, the code stops four named iTweens on `gameObject` and then calls `SetAlphaHover`. The "iTweenRampUpGameObject" and "iTweenRampDownGameObject" tweens probably do run on the button body. But "iTweenRampUp" and "iTweenRampDown" probably run on the `hover` object, because that is the one whose alpha they fade. `iTween.StopByName` only looks at the object it is given, so stopping those two on `gameObject` does nothing. The hover ramp keeps going and overwrites the 0.7 or 0.75 alpha I have just set.

The fix is to stop those two names on `hover` and leave the GameObject-named ones on `gameObject`. I want to keep the same pattern in both places and update the comment so it says where each tween runs. Stopping every tween on `hover` would be wider than I need. I still need to check where the ramp tweens are started, to confirm they target `hover`. A test should hover or touch while a ramp is in progress and then check that the hover alpha stays at the value that was set.